When the server refuses to sell a horse card (for example because the card is temporarily locked), the sell confirmation's OK button should keep working. Once the card may be sold again, pressing OK should sell it. This behaviour needs to be covered by a test so it doesn't regress.

The sell flow in HorseTests goes: open the list, go into Breeding, tap HorseDetailItem, tap btSell, then okButton to confirm. What matters is what happens after a refused sale. If the confirm handler disables itself or sets an in-flight flag and only clears it on success, a refused sale leaves OK dead. The player then has to back out and start over. I still need to look at how the confirm path resets after an error reply.

I want a test that drives the real harness rather than a unit check on a flag, because the fault would live in the UI wiring. It first taps OK once. Then it sets lock_temp on card 31 in the server world, so the next OK is refused. It waits for messageBoxSimple/textContent and dismisses the box with MessageBoxCommon/buttonYes. Then it clears lock_temp and taps OK again. The test should pin down that horse 31 disappears from the server world within the RunUntil limit. That proves the second request was really sent and accepted, not just that the button looked enabled.